Breeding and the pack misbehave in several ways. Once the whole brood has grown up, a new mate brought home still cannot make a cub; breeding stays blocked. When the player is at home with one mate already used for breeding and a fresh one, the fresh one breeds, but the used mate drops out of the pack and out of the saved allies. Killing a cub carried over from an earlier run can also wrongly show "你所有的孩子都饿死了！". Breeding should work again once the children grow up, used mates should stay, and that message should not appear.

In MakeChildAbility.Act, `allies` is the pack's own list, `getAllysAbility.allies`, not a copy. The RemoveAll that filters out mates marked `iFuckedWithYou`, and allies that are still active children, therefore removes them from the real pack. That explains why a used mate disappears. The pack then has one fewer member, so the saved `alliesCount` probably drops as well and the used mate's entry is lost. The fix is to filter a new List built from the pack. Another option is to pick the mate with a plain filtered query and never change anything. A copy keeps the current RemoveAll and RandomItem flow the same and is the smallest change.

Breeding stays blocked because each birth calls AddDeactivator(childAbility), and the only place that removes it is OnChildDies. When a child grows up, ParentAbility takes it out of `childs` but leaves its deactivator on makeChildAbility. So I remove the deactivator in the grow-up path too. The ability probably also deactivates itself during the birth process. I'll clear that with RemoveDeactivator(this) once the birth finishes, next to the code that already clears the home activators. I still need to check that nothing else relies on that self-deactivator lasting longer.

The reverse case matters as well. A former child can still die, and OnChildDies runs for it even though it is no longer in `childs`. It would then remove a deactivator again and probably run the "all children starved" check. Returning early when the child is not in `childs` ends that. I think the restored cub in the carried-over test takes this path: it is the parent's ally but not a live entry in `childs`. That is an inference I should confirm.

The tests should cover all three fixes. First, after the brood grows up, getting a new Female and making a child at home should show "allies: 0  children: 1  grown: 1". Second, killing the carried-over Cub should leave "allies: 0" with no starved message. Third, start with two saved Females, one already used (`canMakeChild` 0) and one fresh. After breeding, the display should read "allies: 1  children: 1", `alliesCount` should be 1, and `ally_0_canMakeChild` should stay 0, meaning the used mate is the one that remains.